In the upgrade dialog, pressing OK or Cancel does nothing visible: the view model records the user's choice, but the window stays open and whoever opened it never gets an answer. Both buttons should close the dialog and return the choice, as the settings dialog already does.

Right now the upgrade view's constructor only calls InitializeComponent and sets DataContext to the injected view model. The view model's OK and Cancel commands set its DialogResult and raise PropertyChanged, but the window never listens. So the window's own DialogResult is never set and it never closes. I am copying the approach SettingsContainerView uses: subscribe to viewModel.PropertyChanged in the constructor and, when the property name is "DialogResult", copy the view model's value into the window's DialogResult, which closes a window opened with ShowDialog. A behaviour or attached property could also do this, but keeping the same pattern as the settings and login views keeps them consistent.

Edge cases need a look. Setting DialogResult throws if the window was not opened with ShowDialog, so I should check how the upgrade window is shown. The login view marshals the same assignment through Dispatcher.Invoke, so I should confirm the upgrade view model raises this event on the UI thread. The Common.Helpers and Microsoft.Common usings probably have no remaining uses, and the build will show whether removing them is safe. A test should check that OK and Cancel each close the window with the matching result.